When a rider grinds the coping on the 30 degree test ramp, they slide well above the lip and look like they are floating instead of sitting on it. The coping block itself is in the right place. What is wanted is for the board to ride right on the lip, so grinds in this test scene look right and can be judged properly.

The `Ramp` builder places the Coping object's pivot at `rise + 0.2` and centres its 0.4-high solid on that pivot. The block's geometry is fine. The trouble is that the scripts measure copings and rails from the pivot, and the rider slides at 0.9 above it. That puts the board at about `rise + 1.1`, well clear of the block's top at `rise + 0.4`. I don't want to change the 0.9 offset in the scripts, since it is probably shared with rails and other copings. So I'll fix this in the scene: drop the pivot to `rise - 0.34` and move the solid's local offset up to 0.54. The collider then stays at `rise + 0.2` in world space, and the slide height lands at `rise + 0.56`, on the lip.

The object is rotated 180 about Y, but that only mirrors the local x and z, so the vertical offset passes through unchanged. I'll also update the comment to record the 0.9 relationship. A test should check two things: the coping solid's world bounds are the same as before, and the pivot sits 0.9 below the intended slide height. A quick check that grinds now land on the lip would also help.